Our analytics events don't line up with the categories the reporting side expects. Level progression events, both the ordinary events and level failures, carry a second detail with a "_level" suffix, split into main and side. Currency gains go out under an "earn" label, although a "collect" category already exists for the same idea. We want progression reported simply as main or side, and every currency gain reported as a collect, so the data groups correctly. The rest of each event should stay as it is.

The progression helpers work out whether a level is a real side level. That means level.IsSide must be true and LevelUtils.CheckIsLevelNotRealSideLevel must not exclude it. They then send AnalyticsDetails2.Side_level or Main_level. The currency helper picks AnalyticsDetails2.Earn when the amount is positive and Spend otherwise, including zero, and always sends Math.Abs(amount). The detail names probably turn into the strings the analytics backend sees. So the fix is to rename the enum members themselves rather than map them to strings at each call site. Renaming means AnalyticsDetails2 gets Main and Side in place of Main_level and Side_level. Earn is dropped because Collect already expresses a gain, and keeping both would leave two categories for the same thing.

Removing Earn and renaming the level members will break every other place that uses them. I need to search the whole project for AnalyticsDetails2.Earn, Main_level and Side_level, not just this class, and update each one. The enum's members after Collect shift position too. If any value is stored or sent as an integer rather than a name, that still needs a look. The earn/spend condition stays the same: zero is still a spend, and the sent value is still the absolute amount. The side-level check and the AnalyticsSets flags are also left alone.

A test should check the details sent for several cases. Starting and failing a main level should send Main, and a real side level should send Side. A side level that LevelUtils treats as not real should still send Main. For currency, a positive change should go out as Collect with the amount. A negative or zero change should go out as Spend with its absolute value.